The NVR submission test covers only one path: generate the file, submit it, close the form. It does not check two things a user relies on. First, if someone generates an NVR file and then closes the form without submitting, the generated file should be cleaned up, and a later generate-and-submit should still work. Second, after submitting, RTI Submissions > Submission History > View Submission should show the document that was actually sent. I want the test to cover both.

Right now the test makes one pass through Refs.SubmitData. It selects the first payroll, presses GFileBtn, captures the single NVR file from W.Made("NVR") into Sent, presses SubFileBtn and closes. It then expects the shown messages to be exactly "Validate Data" and "Generate File", and checks the NINOs in Sent, the Submitted status and the receipt. Nothing checks what happens to the generated file when the form closes, and nothing checks what the user sees later. Both paths can break without the test noticing.

I'll loop over Submit in {False, True} and run the same form both times, pressing SubFileBtn only when Submit is true. After each close I'll assert that W.Made("NVR") is empty, since the form should delete the files it generated when it closes. Each pass generates a file, so the expected Shown sequence becomes "Validate Data", "Generate File", "Generate File". Sent is overwritten on each pass, so the NINO checks apply to the file that was actually submitted. The status, RecFile and receipt assertions stay after the loop and describe the end state. I'm using a loop rather than a separate test because the point is that an abandoned generation on the same validated Ref must not disturb the submission that follows.

Because the generated file is gone by the time the form closes, viewing the submission afterwards proves that the history keeps its own copy. The FPS jobs test needs the same check, so I'm adding a shared History.ViewSubmission helper. It opens the main menu's Submission History through the test's Run, selects the newest item, presses View Submission and returns the text shown. Here I'll assert that this text contains CE654321A.